Several UI tests build a pool by repeating the same clicks on the Pools tab, and most pick players by row position. That duplicated setup is brittle if row order changes. Tests should name the pool and pick its members by player name, with the setup written once.

In FivePlayers, the pool step switches tabConMain to TabPagePools, clicks btnCreateNewPool, then selects Rows(0) and Rows(1) of dgvSpielerOhnePool and clicks btnAddToPool. It never sets a pool name and silently assumes those two rows are Meier and Schulz. PairingRuleTests and SaveLoadTests repeat the same positional block, and SaveLoadTests also sets txtPoolName to "Nord". PrintTests already picks Meier by name prefix. I want one helper, NewPool in a PoolUi module next to PrintUi. It takes the form, a pool name and a ParamArray of name prefixes, and selects every row whose first cell starts with any of the prefixes.

Matching on prefixes rather than row indexes keeps the tests correct if the row order of the pool-less grid changes. Since FivePlayers now names the pool "Nord", the StandingsPoolsTeamsTests rename check has to type "Süd" and assert that name. Otherwise it would only confirm a value that is already there. The members asserted there should still be Meier and Schulz.